The test summaries and comments cite internal milestone codes like "(J38–J42)", "(J40)" and "issue 15 (J35)". These mean nothing to anyone who doesn't have that tracker. The comments should describe what each test covers in plain words and drop the references that rot.

The doc summaries on ActivityTests, LimitActivityTests and ShareTests name the features and also tag them with codes: J38–J42, J38, J40. The sibling test file does the same. OnlineTests, RankLadderTests, GrandPrixRunTest and GrandPrixRunTests carry J32–J35, J38 and J40, and there is an inline "issue 15 (J35)" beside the RankBtn click. The prose already says what each class checks, so the codes add no information. They also tie the tests to a planning scheme that probably won't last.

I'll strip the parenthetical codes and the inline issue number and keep every sentence readable. GrandPrixRunTest loses the whole clause "(the runs of J34 and the share of J40)", because it is nothing but references. The code stays untouched, so the tests should behave exactly as they did. I should still search the rest of the tests for leftover J-numbers or issue numbers.